The CryptoPro context code takes the provider name for each GOST provider kind (2001 DH, 2012-256, 2012-512) from the CryptoPro constants, but takes the matching provider type numbers from the generic CryptoAPI enum. These CryptoPro-specific values should come from one place.

Today the switch on GostProvType sets ctxProv from CryptoProConstants (CP_GR3410_2001_PROV, CP_GR3410_2012_PROV, CP_GR3410_2012_STRONG_PROV). It sets provider from CryptoAPI.ProviderType.PROV_GOST_*. So each pair of name and type is split across two places. The same cleanup is moving error checks elsewhere from ErrorCodes to CryptoAPI.WinErrors, which places Windows error codes in the generic CryptoAPI layer. The CryptoPro-only provider types fit better next to the CryptoPro provider names. I will point the three assignments at the CryptoPro constants and leave the case structure as it is.

The numbers must not change. PROV_GOST_2001_DH should still be 75, which agrees with the other CryptoPro code that opens its context with that type. I still need to confirm the 2012 values. I also need to check that the constant type matches the declared type of provider, or the acquire call may need a cast. Any other places that use CryptoAPI.ProviderType.PROV_GOST_* probably need the same switch. A test should check that each GostProvType value gives the expected provider name and numeric type.